The `GetMemberCollection` overrides declare their local model variable as `AlfaModel` while assigning it from `AlfaRunTimeEnv.ModelSource`. That property's type is now `AlfaModelSource`, so these designers need to accept it and keep working. Otherwise the shape-template dropdowns and the gauge type-design lists stop building.

Two `GetMemberCollection` overrides in this file read `AlfaRunTimeEnv.ModelSource` into a local typed `AlfaModel` before building `ShapeTemplate` choices into an `AlfaStrArray`. In another file, the gauge designer does the same when it fills its `TypeDesign` list. `ModelSource` now hands back an `AlfaModelSource`. That type is probably not assignable to `AlfaModel`, so the declarations no longer agree with the source. The smallest fix is to declare the locals as `AlfaModelSource`. A cast back to `AlfaModel` would be guesswork about how the two types relate, and `var` would only hide the type change.

The later code in each method reads members off `m` or `mdl`. I still need to check that `AlfaModelSource` provides those members with the same meaning, probably the list of shapes. I should also search for any other readers of `ModelSource` that still expect `AlfaModel`. A test should check that the `ShapeTemplate` and `TypeDesign` collections still come back filled with the same entries as before.